The area styles list control does not build. Its wrappers for the inherited events (OnClick, OnDblClick, the drag, key, mouse, enter and exit handlers) call the base class's property accessor methods directly, and the compiler rejects that. The control's code also relies on a property-links object that the class never declares. The combo controls have the same kind of breakage. I want the list to compile again with each wrapper still reading and writing exactly the inherited event it reads and writes today, and with its property links working, so the control can be built and used alongside the combos.

The list class exposes a set of synchronized wrapper methods, get_OnClick/set_OnClick and the same pair for OnDblClick, OnDragDrop, OnDragOver, OnEndDrag, OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseDown, OnMouseMove and OnMouseUp. Each one forwards straight to the base class by calling base.get_X() or base.set_X(Value). In C# the base class declares these as properties, so their accessors cannot be called by name; the compiler refuses the explicit accessor call. That is one reason the file does not build.

The fix for the wrappers is mechanical. Each getter returns base.OnX and each setter assigns base.OnX = Value. This compiles to the same accessor call the old code was reaching for, so nothing changes at runtime: reading gives the inherited handler, writing replaces it, and assigning null still clears it. I keep the wrapper names, the [MethodImpl(MethodImplOptions.Synchronized)] attribute and the signatures as they are, because other code may call these methods by name. I could delete the wrappers or turn them into new properties that hide the base ones, but either choice changes the surface callers see. Hiding could also split reads and writes between two different members. Switching to property syntax is the smallest correct change.

The second problem is the property-links object. The combos call FLink.Modified(), FLink.CheckLink() and, in the new colour picker, FLink.SetLink(...), and the list class probably refers to FLink in the same way elsewhere in the file. But the class declares no such field. I add an internal field of type RtPropertyLink.TRtPropertyLinks next to mValueChanged. I use the fully qualified name because I am not sure this file has a using for RtPropertyLink. I still need to check where the object is created, most likely in the constructor, and where it is freed. If the field is declared but never assigned, every use becomes a null dereference at runtime instead of a compile error. I also need to make sure that whatever sets the list's value still reaches the links in the same order it does now.

The sibling combos need matching work. Both RtAreaStylesCombo and RtPointSymbolsCombo need the same FLink field. Their overrides of DrawItem, DropDown, SetDropDownCount, CreateWnd and Loaded have to be declared protected internal so they match how the base class declares them; the compiler rejects an override whose accessibility differs. The point symbols combo also calls set_OnValueChanged on the shared pick list, and that call becomes a plain property assignment, the same fix as in the list. The new colour picker combo is written in this same style from the start, so it will build next to the others.

One edge case is worth a thought. Base OnClick and the other handlers are plain delegate-typed properties, not multicast C# events, so assignment replaces the handler and does not add to it. That matches what set_X did before. The Synchronized attribute still locks on the instance around each forward, so thread behaviour does not change either.

For tests, the first check is that the project compiles. After that, for each wrapper pair, set a handler through set_X, confirm get_X returns the same delegate and the base property holds it, and confirm that setting null clears it. A click or key event raised on the control should call the handler assigned through the wrapper. For the links, construct a list and confirm the links object is not null. Changing the value should then reach a linked property. Streaming a form should make Loaded mark the links modified and check them without an exception.